The player runs windowless, so nobody can tap anything: it registers the scenes, loads StartUp and runs frames, but no user input reaches the game. It should take taps from standard input, typed while it runs or fed from a file, so the screens can be driven and scripted. Buying in the shop should also reach the store's billing plugin instead of finding nothing there. The usage message should explain the input format.

Right now Main reads an optional --frames count. On a bad value it prints the usage line and returns 2. Otherwise it calls Scenes.RegisterAll, loads the START_UP scene from SceneDef.m_SceneTbl and runs the frames. Nothing feeds the mouse, so every button in the game is out of reach. Separately, LanbeTix.PurchaseAndroid looks up the billing plugin through AndroidJavaClass, and nothing registers a class under that name. I will register a Billing.BillingManager with AndroidJavaObject.RegisterJavaClass before any scene loads. The store then answers unpaid instead of the lookup failing. I won't go into anything past that answer here.

For input I want standard input rather than more command-line options. That way someone can type taps live or pipe a script of "tap X Y" and "wait FRAMES" lines, and a run can be repeated. ConsoleInput.Begin has to run after the scenes are registered and before LoadLevel. Its object is made before the first scene and survives scene loads. Being made first, it probably sets the mouse each frame before the game's scripts read it. Edge cases: stdin may be empty or closed, which should just mean no taps. Layout coordinates are top-left, so y must be flipped against Screen.height. Bad lines should produce a message on stderr, not a crash. The usage text gains the stdin format. A test should check that a scripted tap reaches the game on the expected frame and that a shop purchase comes back unpaid.